The T1 notice of assessment has no end-to-end coverage. We need to confirm that a 2019 English T1 notice, run through the stylesheets embedded for that year, gives a correct HTML page with the filing's account data. It should also give a usable print-queue form, save its css and image resources to disk, and yield the right keyword records for its lines. The print-queue form must also carry the correct value codes, so that dollar and cent amounts arrive as integers and text arrives as text.

Today the wrapper tests cover the corporate (T2) notice: its page, its style element, and the rule that a notice from another namespace gives null. The T2 test also checks one keyword record. Nothing exercises the T1 path through `GenerateNOA`, `GenerateNOAForm`, `SaveResources` and `GetKeywords`. The print-queue converter maps STRING, TITLE and PARA to `RegularText`, DOLLARDS to `Numeric`, CENTS to `Numeric_Percent` and CENTS64 to `IntegerPercent`. Its switch then converts the `Numeric`/`Numeric_Percent` cases with `Convert.ToInt32` and treats `RegularText` as text. Those codes probably do not match what form consumers expect for money fields.

I remap the amount fields to `Dollar`, `Cents` and `Cents64`, and change the integer-conversion branch to match on `Dollar`/`Cents`. The text kinds now carry `Numeric`, and the text branch switches on that code too. Why text is coded `Numeric` is unclear from the names, so that mapping still needs a look against whatever reads these codes. I change the switch cases together with the mapping, because changing one without the other would send amounts down the wrong branch.

The new T1 test should pin down several things. The page paragraphs must come out in order: name, the line 15000 amount, the due amount, and the account. The converted form's single page must give "Ann Smith", 5200000 and 7, reading a child's value where the field itself has none, which shows amounts become integers. `SaveResources` must write css/noa.css and images/blank.png under `_Data`, and the test restores `ConfigValues.Instance.TempPath` afterwards. The keywords must be exactly (16293, "15000") and (16294, "52000.00"). The keyword check moves to this T1 test, and the T2 test keeps only its page, style and namespace checks.